When I make a scanned PDF searchable, the invisible text is placed wrongly on any page whose crop box is smaller than its media box. Search hits and text selection land above or away from the word they belong to, so the searchable layer is not usable on those pages. The recognised words should sit over their pictures on the page as displayed, whatever the crop box is. Separately, the document tests each carry their own polling wait helper. These should share one common wait with a per-test limit, so the helpers stop drifting apart.

The OCR result gives each word in fractions of the displayed page: x, y, width and height as 0 to 1, plus a confidence. `OcrTextLayerWriter.AppendInvisibleText` turns those fractions into points and draws invisible text onto the PDFsharp page. PDFsharp places its drawing from the media box's height, not the crop box's. On a page whose crop box drops the top 200 pt of a 612 by 792 media box, a word placed against the media box comes out well away from where the viewer shows its picture. Words need to be placed against the crop box, whose origin and size can differ from the media box's.

I will fix this in the writer rather than by rewriting the page's boxes, because the user's page geometry must stay as it is. The fraction-to-point mapping has to use the crop box's width, height and lower-left corner. Then it has to allow for where PDFsharp's own origin sits, so the final y lands inside the crop box. A page with no crop box should behave as before, with the crop box defaulting to the media box. A crop box with a non-zero lower-left corner needs the same offset, so I add its left and bottom rather than assuming zero. I also still need to check how rotated pages pass through this path.

The test builds a minimal PDF by hand with MediaBox [0 0 612 792] and CropBox [0 0 612 592]. It opens the file with PdfReader in modify mode and appends one word, "Invoice", at y 0.5 with height 0.05. That is halfway down the displayed page: from about 266 to 296 pt up. After saving, PdfPig should read back exactly one word, and its bounding-box bottom should fall between 255 and 300. The range is deliberately loose, because font metrics shift the glyph box a little. A placement measured from the media box would miss it by a wide margin.

For the waits, this file's private `WaitAsync` polls every 100 ms for 300 tries. The pages tests have their own copy that polls every 50 ms. I am replacing both with a shared `Until` helper that takes a `tries` count. The password-protect and find tests get 600 tries and the pages tests get 300. I still need to confirm the shared helper's delay between tries, so these limits still give the slow protect and search paths enough time.